New shared types are being added to the common Galnelio type library for rack systems. Once they are in, the PVscout article class for substructures (Unterkonstruktion) should keep building and keep referring to the same library GestellsystemArt type. Today it names that type through a short "Typ" qualifier, which can stop resolving or bind to the wrong type as the library grows. Reading, copying and saving substructure articles must behave exactly as before.

This class lives in the PVscout.Artikel namespace and uses the short qualifier Typ.GestellsystemArt in four places: the backing field, the property type with its setter parameter, the fresh instance created in the XML read branch for L10n.Dokumentation18214, and the constructor that takes a base Galnelio.Artikel.Artikel, istEinSet and a GestellsystemArt. How VB resolves that short "Typ" depends on which namespaces and imports are in scope from inside PVscout.Artikel. With more types now being added under Galnelio.Typ, I want the binding to be explicit instead of depending on lookup order, which could become ambiguous or pick up something else. The new Gestellsystem class also has a name very close to GestellsystemArt, so spelling the reference out is clearer to readers too.

I am choosing full qualification, Galnelio.Typ.GestellsystemArt, over adding or changing an Imports statement. An import would widen what every short name in the file resolves to and could cause new clashes, while qualifying affects only these four references. Nothing about behaviour changes. The read branch still creates a new instance before calling ReadXml, so copies made by the copy constructor are not changed by the read. Other PVscout files that use the short Typ qualifier probably need the same fix, and I still need to check them. The project must compile cleanly. A test should read a substructure from XML and check that copies made earlier keep their original GestellsystemArt.